Creating or updating a person on the terminal goes wrong when the name (or the password) contains form-special characters such as "&" or "+". A name like "Asha & Co+1" gets cut or mangled on the device. Person create and update should deliver the name exactly as given.

Right now GetDataForPersonCreate and GetDataForPersonUpdate build the form body by plain concatenation: "pass=" + Pass + "&person=" + JsonString. The doc comment even says the JSON and Pass reach the device as given. In a form-encoded body, an "&" inside the JSON ends the person field early, and "+" is read as a space. So "Asha & Co+1" can't survive. The same applies to a password containing those characters. The fix is to URL-encode both values with WebUtility.UrlEncode, which is what FaceService already does, so the SDK stays consistent. That means adding System.Net and rewriting the comment. Only the values get encoded. The keys and separators stay literal.

Both builders need the same treatment, since update has the identical flaw. Other services probably build bodies the same way and still need a look. A test should create a person named "Asha & Co+1" against the terminal and check that both the returned name and the name from PersonFind match exactly. Update should also be exercised through the terminal.